The data-provider project does not build, and this event model in the MillenniumLog models is one reason. Its ObjectType properties do not resolve to a real type. The stored-procedure methods of the data layer also read and send columns that the model has no properties for, such as EventTypeID, ObjectID, the extra object IDs and names, TransactionID, PartitionDate and TenantID. The model should compile, and it should carry every field those methods map, so that reads and writes go through.

Right now ObjectTypeID and OriginTypeID are typed with a bare ObjectType. The using for GalleLin.DataProvider.Common is being commented out elsewhere because that namespace exists nowhere, so the bare name probably no longer resolves. I plan to write Common.ObjectType instead of adding another using. Inside GalleLin.DataProvider.Models.MillenniumLog, the name Common should bind to GalleLin.Common as the compiler walks out through the enclosing namespaces, and that is the ObjectType the context already used in full as GalleLin.Common.ObjectType. I still need to confirm that no Common namespace nearer in the hierarchy captures the name first. I also need to check that the enum values fit the Int16 casts that LoadEvent applies.

The second problem is missing members. The stored-procedure methods, including the generated ones, read results into this model and pass its properties as parameters. I will add each member they refer to, with a type that matches its column. Values that can be absent get nullable types: ObjectID2 to ObjectID4, EventActionID, EventClusterID, AlarmID, PartitionDate and TransactionID. Required columns such as Date, TimeTag, IsOutbound and TenantID stay non-nullable. If a column is nullable in the database but not on the property, reading a null probably fails, so I need to check these against the procedures. A test should show that the project compiles. It should also read a result row into the model and check the values, including the null cases, and check that the event parameters come out with the right ObjectTypeID.